The shared locator UI code has collected clutter: using directives that nothing needs, and an unhandled-exception handler that builds the exception text into a local and then formats the exception again to print it. I want this tidied so the code reads clearly and is easier to maintain, with no change in behaviour.

In this file the usings pull in solrilin.locators, solrilin.locators.common.ui and solrilin.locators.lightning.ui. The code already lives in solrilin.locators.common.ui. The build-specific form comes in through the conditional AppForm alias. So the first two are probably redundant, and lightning.ui probably is too. I still need to check that no unqualified type from lightning.ui is used outside the alias, or that build will stop compiling. In the unhandled-exception handler, description is set from args.ExceptionObject.ToString(), but Console.WriteLine calls ToString() on it a second time. Printing description gives the same text and keeps one source for it, which matters because the code below also inspects that text to skip the frequent user.config deserializer exception.

The same cleanup runs through sibling files: dead usings, and designer fields such as label1, _roomLocatorLabel and _progressBar1 get meaningful names. It is not a behaviour change, so there is no new test to write. I'll check that every conditional build (NEON, AURORA and the rest) still compiles, and that the console output from the handler is the same as before.